The attention list on the category page does not keep itself in priority order. When an item's priority changes after it was added, it stays where it was first placed. Items with equal priority appear in an arbitrary order that can differ from one refresh to the next, and lookups or removals of such items can fail, leaving stale entries behind. The list should always show items by their current priority, order ties the same way every time, and let each item be found and removed reliably.

`attentionSubItemContainers` is indexed by key and takes `Add(key, value)`, so it is probably a sorted collection that uses `ComparePriority`. That comparer returns 0 only when the two `IProcessUniqueIdentification` ids match. Otherwise it orders by `IPriority.Priority`, and on a tie it always returns 1. That breaks antisymmetry, because x > y and y > x both hold. A binary-search lookup or removal can then go the wrong way and miss an entry, and the order of tied items depends on insertion history. A sorted collection also places each key only once, when it is inserted. When an item's priority changes later, its position does not move, and the panel rebuilt from this collection shows the stale order.

I'll fix the tie by comparing the ids ordinally as strings, so equal priorities give a consistent order. I'm keeping the existing id-equality check at the top, and I read both ids once so the tie-break reuses them. For the stale positions, a refresh path that already owns the UI thread takes the entries out, clears the collection and adds them back. That forces every key through the comparer with its current priority. I'll call this at the start of `ReOrderAttentionItems` and of the method that syncs children from `addOnAsParent`, after the thread-marshalling check in each. Re-adding is simpler than tracking each priority change. It could throw on a duplicate key, but the entries come from the collection itself, so their ids should be unique.

Tests should cover the comparer first. Equal priorities with different ids must give opposite signs when the arguments are swapped, and the same id must give 0. Two items with equal priority must both stay in the collection and each be removable. After one item's priority is changed and the list is refreshed, it must sit in its new position.